The polling form for async transactions repeats the callback form's setup, its Test, Username, Password and Guid properties and its log box, and reaches into the callback form's helpers to format output. Both forms should show statuses and results identically, without the copies drifting apart.

Today frmAsyncByPolling is a plain Form. It builds its own read-only multiline txtLog, sets its own ClientSize, and declares the same four properties as frmAsyncByCallback. To print, it calls frmAsyncByCallback.AddLine and ResultText, which are internal statics exposed only for that use. I plan to make the polling form derive from frmAsyncByCallback. It then inherits the properties, the log box and the layout, and can report through UpdateStatus and ShowResult, probably the callback form's own display path. That is cleaner than pulling the helpers into a shared static class, which would still leave the setup and properties duplicated. AddLine and ResultText can then go back to private. txtLog becomes protected so the subclass can still reach the box if it needs to.

The derived constructor runs after the base one, so its Text assignment still wins. The timer stays private to the polling form. I still need to check that nothing in the callback form's constructor or Shown handling starts callback-specific work that the polling form should not inherit. A test should confirm three things. A status line appears only when the description changes from lastStatus. The final result reads exactly as it does in the callback form. Lines added before the window exists still show once the form opens.